AttributeFlowProperty compares by value and ignores its guid, yet its hash code still mixes the guid in. Two equal objects can therefore hash differently, which breaks dictionary and set lookups. Equal objects should always produce the same hash, so the type works reliably as a key.

Today GetHashCode folds AttributeFlowPropertyGuid into the running hash as its last step, after the value fields. Equality does not consider the guid. The existing comment already admits the consequence: two objects that compare equal but carry different guids can land in different buckets. That breaks the Equals/GetHashCode contract, and a Dictionary or HashSet keyed on this type can miss entries. The fix is to leave the guid out of the hash so that the hash covers only what equality compares.

I could just drop that step. To keep the same shape as the null branch above, I would rather mix in a constant 0 at that point, so the hash values for the other fields stay consistent. Leaving the guid out of equality is the intended design, so I am not adding it to Equals instead. The class summary and the inline comment both need updating to say the guid is excluded. A test should build two instances with identical values and different guids, then assert that they are equal, that their hash codes match, and that one finds the other in a HashSet.